In the lobby, the defendingAnchor icon does not lead to a working streamer-defence flow against the test server. The defences list should show the streamers' defences by mode. The live streamer's go button should open that defence's main view, filled from the server's info and showing the streamer's name. Its sign-up button should sign the player up and show the sign-out box in its place. An end-to-end test should cover this flow.

The event ids for this flow don't line up with what the server sends. DefendingAnchorInfo is 49012, which doesn't match OpenDefendingAnchorMainView's 104002. OpenDefendingAnchorList2 is 800001394, a value in the client-local range next to PROP_UPDATE, not a network id. OpenDefendingAnchorList holds 104018. So the second list view and the defence info probably never get the replies they wait on. I'm moving DefendingAnchorInfo to 104002, OpenDefendingAnchorList2 to 104018 and OpenDefendingAnchorList to 104001, so the mode-grouped list and the main view open on the server's messages. The handlers that subscribe to these ids, and the test server's responses, still need a check so they agree.

Changing only the ids would let this break again without anyone noticing, so I'm extending the existing lobby test that already drives PeakRaceMgr. After the peak-race check, it calls SendAnchorList2 on DefendingAnchorMgr and waits for UIDefendingAnchorListView2 to show exactly two DefendingAnchorListItem2 entries. It then clicks btn_go on the first one and waits for UIDefendingAnchorMainView.

The test also pins down what gets rendered. anchorName under ContentRoot must read "anchor" plus CardGameServer.FansMatchAnchor, which proves the view used server data and not a placeholder. signUpBtn must be active before the click. After the click, outBox must become active and signUpBtn must be hidden. _defendingAnchorInfo.identity must end up as UserIdentityEnum.SignIn. Each wait uses RunUntil with a 5 limit and paced mode, like the rest of the test.